When I edit a transmit frame and give it fewer data bytes than before, the send list still shows, and the frame probably still carries, bytes left over from the earlier entry. For example, DLC 12 with input "11-22" can show stale values in bytes 2 to 11. Only the bytes I typed should count. Every byte after them, up to the DLC length, should read as 00 so the display and the frame match my input.

In the CAN2 row-edit path and in the two bulk-add paths for CAN1 and CAN2, each frame's DATA buffer is reused across edits. The loop writes DATA[0..data_length-1] from the parsed hex strings and leaves the rest of the 64-byte array alone. strDATA is then built with BitConverter.ToString over Convert.ToInt32(strDLC) bytes. The shown length comes from the DLC text, not from the count of typed bytes. If the DLC is larger than what was typed, the tail shows whatever an earlier entry left there. The CAN1 row-edit path elsewhere has the same gap, so I am fixing it there too for consistency.

The simplest fix is to zero the buffer from data_length up to 64 right after the parse loop, before strDATA is built. I could allocate a new array instead, but that would replace a buffer other code may hold a reference to. Clearing in place keeps the same array. Array.Clear(DATA, data_length, 64 - data_length) assumes data_length is at most 64. I still need to check where data_length is bounded. If it is zero, the whole buffer is cleared. A test should first fill a frame with many bytes, then re-edit it with two bytes and a larger DLC, and check that the displayed string shows 00 after the typed bytes.